P702 cannot be left out of the MRQ XML the way its neighbours can. The only way to drop it is to set it to null. We want P702 to have a presence flag like P701's, so callers can switch it on and off consistently.

Today P702 has no presence flag. The serializer writes it whenever p702Field is non-null, so clearing it means setting it to null. An empty string still produces an element. P701 already has p701FieldSpecified, so P702 is the odd one out. The doc comments on p702Field and on the P702 property describe that null-only rule. Both will become wrong once P702Specified exists.

I'm declaring P702Specified at the start of the P721-T4061 part, not next to p701FieldSpecified in this part. Only elements take part in the ordering, so where the flag lives should not change the output. Because the flag sits in another part, both comments here have to say where it is. They also need to state the new rule: P702 is written only while the flag is true and the value is non-null. The other part's comment about L26 also needs updating to say the L261-P702 part follows it. The tests should cover four cases. A value with the flag false must be omitted. A value with the flag true must be written. A null with the flag true must be omitted. An empty string with the flag true probably still yields an empty element.